Several local variable names in the region-boundary lookups mislead anyone reading them. In the p-h and p-s region lookups, the boolean passed to the region 2 enthalpy and entropy calls is named `ptOrTph`. That name says nothing about what it means, which is a flag that is true only up to 10 MPa. In the h-s lookup, a value returned by the region 2c backward pressure equation is named `s3b2c`, as if it were an entropy. These names should describe what the values actually are, so the boundary logic can be checked against the physics. Behaviour must not change.

In `GetRegionPH` and `GetRegionPS`, the local flag is computed as `p <= 10`. It is then forwarded as the last argument to `PT2.CalcPT2` when computing the saturated-vapour and B23 enthalpy or entropy. The comment above it in `GetRegionPH` already explains that it is true only up to 10 MPa. The name `ptOrTph` hides that meaning: the reader has to open `CalcPT2` to learn what the boolean selects. I'm calling it `metastable`, because the flag governs the low-pressure region 2 treatment that `CalcPT2` switches on below 10 MPa. I should still confirm that the parameter name or documentation inside `CalcPT2` agrees with that reading. If it doesn't, I'll match whatever term it uses.

The h-s lookup is worse. `s3b2c` holds the result of `PHS2.CalcPHS2c(h, s)`, which is a pressure. The comment right above it calls it a pressure, and the code compares it with `pb23 = B23.P23(tb23)`. Anyone reading `if (s3b2c >= pb23)` would think an entropy is being compared to a pressure, which looks like a unit bug. Renaming it `p2c` makes the comparison read correctly: if the region 2c pressure at this h and s is at least the B23 pressure, the point is 3b.

I considered extracting a helper for the `p <= 10` test, or passing the expression inline. Inlining removes the single place where the threshold is documented. A helper would add a new name for a one-line expression that is used twice per method. The simplest fix is a local variable with an accurate name, and it keeps the existing comments meaningful.

Related files have the same problem, and I'll fix them consistently. The B2bc/B2c3b enthalpy functions accumulate into a variable named `p`, though the value is an enthalpy. The region 2 backward T(p,h) functions use `h2a` or `h2c` for a temperature. The region 3a T(p,s) routine names its coefficient and exponent tables `ii`, `ji`, `_ii` instead of ni, Ii, Ji, and its result `s1`. One boundary function also stores its result in `v_sd` before returning it, and that can just return the expression. All of these are pure renames. The comments describing term structure must be updated with them.

No arithmetic, comparison or branch changes, so a test should pin down unchanged outputs. Existing region-lookup checks at points on both sides of 10 MPa, near the B23 line, and in the 3b/2c split of the h-s lookup should return the same region strings as before. The affected backward equations should reproduce their reference values.